The printing code in this form refers to alignment values by names the print library no longer offers. These are the text-output alignments under KHPE.gTO (Zentriert1, Rechts, Links) and the table cell alignment Table.gTableFormat.Zentriert1. Other report forms use still other names for the same thing. The measuring-program report needs to build and print against the library's current alignment names again. Headers, page numbers, table cells and the date/signature footer should keep their centred, right or left placement in both the English and German variants.

This routine prints a measuring-program report through the KHPE print wrapper. For each page it writes a three-line centred header: the program name from frmBerichtW.ComboBox1, the GroupBox11 caption, and the plant line. It then builds two tables cell by cell and writes a right-aligned "Page/Seite x von y" line at the bottom. After the last page it writes a left-aligned date/signature line and a small copyright line. Every one of these placements is passed as an enumeration member: KHPE.gTO.Zentriert1, KHPE.gTO.Rechts and KHPE.gTO.Links for pTextOut, and Table.gTableFormat.Zentriert1 for TextAligment on the cells.

Those members no longer match what the library exposes. The same cleanup in sibling report forms points to the current names. Text alignment is now cTO_CENTER in the gTO enumeration, and forms that used ZentriertX, AlignmentCenter or a lowercase center move to it. Table cell alignment is gTableFormat.Center. Each form grew its own spelling, so the fix is to point every call here at the library's members rather than add local aliases. Aliases would keep the inconsistency alive across forms.

For left and right alignment I use cTO_LEFT and cTO_right. The mixed casing of cTO_right looks odd next to cTO_CENTER and cTO_LEFT. Visual Basic resolves identifiers without regard to case, so it binds to the same member either way. I still want to check how the enumeration actually declares it before settling on that spelling. Table.gTableFormat and gTO stay separate enumerations, and I must not mix them. Cells get Center from gTableFormat, and pTextOut gets cTO_* from gTO. Putting a gTO value into TextAligment might compile only through an implicit enum-to-integer conversion, depending on Option Strict. It would then silently produce a wrong alignment.

The mapping is one-to-one. Every Zentriert1 becomes a centre value, Rechts becomes the right value and Links becomes the left value. Nothing about coordinates, fonts, widths or the Gainsboro header shading changes. The English and German branches have parallel calls, and both must be converted so the two languages print identically. The table code appears twice, once for the TC4 table and once for the TC table. Each has the column cases i = 0, 1, 2 and 3 to 7, plus the header rows j = 0 or 1, and every branch sets TextAligment. Missing one leaves a compile error in a branch that is easy to overlook.

Other forms carry the same stale names, including ones I have not opened yet. Some pass sSetFontEasy style flags by name (fB, fU), and those names now appear as Bold and Underline. This form calls sSetFontEasy positionally, with values like 12, 1, 0, 0, 0, so it should be unaffected. I will still search the project for any remaining Zentriert, Rechts, Links or fB:= references.

The project compiling is the main check. Beyond that, a test print in both languages should pin down three things. The header lines must stay centred on half the paper width, and the page-number line must end near the right margin. The footer must start at the left offset of 150, and every table cell must be centred. A visual comparison of one page against an earlier printout is probably the most practical check, since the values go straight to the print engine.